In the prestige dialog's leaderboards view, the two tab buttons show the wrong page. Pressing the Prestige League tab opens the global leaderboard, and pressing the Global Leaderboard tab opens the player ranking. Each tab should show its own page, with the other one hidden.

Both button callbacks toggle the same two GameObjects, m_prestigeLeague and m_globalLeaderboard, but the assignments are crossed. ShowPrestigeLeaguePg deactivates m_prestigeLeague and activates m_globalLeaderboard, and ShowGlobalLeaderboardPg does the opposite. Each callback's body belongs to the other one. I could swap which method each button calls in the scene or prefab, but then the method names would still lie about what they do. The fix that keeps names and behaviour consistent is to swap the true/false values inside each method, so that each one activates the page it is named for and deactivates the other. Button wiring probably stays as it is, though I should check it points at the expected methods.

A test should build a view with two plain GameObjects set into the serialized fields. It should call ShowPrestigeLeaguePg and assert that only the ranking object is active. Then it should call ShowGlobalLeaderboardPg and assert the reverse. Calling both in sequence also checks that each callback hides the page the other one showed.